When this editor form is hosted in a drop-down, it closes unexpectedly under Mono, as if the user had clicked away. Mono treats the form's own move or size as one the user started. The drop-down should stay open, because hosted forms have no frame the user could move or size anyway.

The form keeps a private Hosted flag, along with passedLocation and passedDirection, for when it sits inside a ToolStrip drop-down. In that state it has no frame, so the user cannot move or size it. Under Mono, though, a move or size of the form triggered by its hosting item arrives as WM_SYSCOMMAND (0x0112) with SC_MOVE (0xF010) or SC_SIZE (0xF000). Mono handles that like a user action and closes the drop-down as if the user had clicked outside it.

I intend to override WndProc and drop those two system commands only while Hosted is true. Everything else, and the unhosted case, still goes to base.WndProc. The low four bits of WParam are used by the system, so I mask with 0xFFF0 before comparing.

Swallowing the messages is probably harmless when hosted, since no user move or size is possible there. Positioning probably still works through the normal bounds path, but that needs a look. A test should confirm that the hosted drop-down stays open under Mono. It should also confirm that a standalone form can still be moved and resized.